The list controls under CtrlElenco raise CopiaInArchivioUtenteEvent with their own dedicated args type, which carries the copied DataElement. Hosts should get that element through the same event-args type they already use for a selected node, so that one handler can serve both.

Today each CtrlElenco control builds a DataElement copy with DataElementHelper.CopiaDataElementInArchivioUtente(FocusedDataElement). It then raises CopiaInArchivioUtenteEvent with a CopiaInArchivioUtenteEventArgs wrapping that element, and the raise method returns without invoking anything when the event has no subscribers. The only thing the args carry is a single DataElement, which is probably what SelectedNodeEventArgs already holds. Keeping a separate type means hosts need parallel handlers that do the same thing. I'm switching the event declaration, the On... method signature and the construction site to SelectedNodeEventArgs, and keeping the event name and the null-check behaviour.

This has to happen in every list control at once: this one, the cavi, antenna and derivatore ottico controls, and the rest. The interface they implement (probably IElencoDataElement) and every subscriber's handler signature also need updating, or the build breaks. I still need to check that SelectedNodeEventArgs has a constructor taking a DataElement, and whether CopiaInArchivioUtenteEventArgs can be deleted. A test should raise the copy and assert that the handler receives the same element the helper returned, and that raising the event with no subscriber does nothing.